The report manager tests look up form controls by name with the same long expression every time: a recursive search of the control tree, take the first hit, then cast it to the expected type. This is repeated dozens of times and buries what each test step does. Some lambda bodies also sit at a different indentation from their neighbours. I want one short, typed way to say "give me the control called X under this parent as type T", used consistently across the tests, with the indentation made even. Test behaviour and assertions must stay exactly as they are.

Today most tests in ReportManagerTests reach into a form with f.Controls.Find(name, True)(0), often wrapped in a CType to ComboBox, UltraGrid, RadioButton, CheckBox or TabPage. The Click helper does the same thing internally before calling PerformClick on a Button. The pattern turns up in the Steps lambdas for frmReport, in the frmClearOptions handlers, and in the OpenReport and OpenField helpers. Each use is correct on its own, but the repetition makes lines long and hard to scan. One line, for example, finds cmbOperator twice: once cast to read its Items and once uncast to read its Text.

The cause is simply that there is no shared lookup. I plan to add a private shared generic function, Find(Of T As Control)(parent As Control, name As String) As T. It will return CType(parent.Controls.Find(name, True)(0), T). Its body is deliberately the same expression the call sites use now, so behaviour cannot drift. A missing name still throws on the (0) index, just as before, and a wrong type still throws from the CType.

I am taking parent As Control rather than Form on purpose. Several call sites search below a container: the TabSetup tab page for the PARAMnValue controls, and the clear-options dialog c. Control covers both. Where the code only needs Text or Visible, I will use Find(Of Control), which keeps the old untyped access. Click becomes Find(Of Button)(f, name).PerformClick(), and its meaning does not change.

There is one place to be careful. In the parameter loop, the code enumerates setup.Controls.Find("PARAM" & i & "Value", True).Single(). That uses Single, which also asserts the match is unique, not (0). I will leave that line alone rather than weaken the assertion by routing it through the new helper. The second test's setup was an uncast Control. Find(Of Control) keeps it that way, and the nested lookup of PARAM1Value works because Controls.Find on any Control searches its descendants.

The name Find could in principle shadow something inherited, but this is a plain test class and the calls pass explicit type arguments. Overload resolution should therefore be unambiguous. The compile will confirm that.

The other part is whitespace. Several Steps(Sub(f) ... End Sub)) bodies are indented less than the rest. I will align them with the deeper indentation used elsewhere, so every lambda body lines up. That is cosmetic and changes no semantics.

No new test is needed, because this is a refactor of test code itself. The existing assertions are what pin it down: shown parameter values, seen sequences, myReports, captions, the reopened size and the link strings. They must all pass unchanged. If any of them differs after the change, the helper has altered a lookup, most likely the search root or the cast type at some call site. That site would need a second look.